The co-op test helper that starts a shared run always has the second player ready when the host launches it, so nothing exercises a client that arrives late and must be caught up on enemies the host already has. Tests need a way to start a run with the joiner held back for a few seconds, and to confirm the joiner really lands in the run's world. Separately, waits that time out on wall-clock time are unreliable when the host steps frames at its own pace, so timeouts should follow game time.

Today RunTogether has Bob join Alice's lobby, both pick characters, and Alice clicks through Start, Desert, Tier 2, Swarm and Start run in one sequence. Bob is live the whole time, so the host's world never runs ahead of him. For the enemy-ownership test I want the host to spawn enemies before Bob finishes joining, so the host has existing enemies to send him. I'll add an optional late flag: Bob is stopped just before "click Start run", the host runs Host.Wait(4f), then Bob resumes. Stop and Resume on OtherPlayer are needed for this and I still need to check they do what I expect. After the existing checks I'll also assert Bob's screen shows "BossSpawner", which probably tells me he is in the run's scene rather than a menu.

Until currently uses a Stopwatch, so its timeout is real time. Host.Frame steps the game at Host.FrameTime per frame, and that stepping need not match wall time, so a 20 s timeout can mean very different amounts of game. I'll count frames instead: seconds divided by Host.FrameTime, decremented per frame, returning false once it reaches zero. The condition is still checked before the counter, so an already-true condition returns true at once; a timeout shorter than one frame gives zero frames and fails immediately when the condition is false, which is acceptable. The System.Diagnostics import then goes. Updating the doc comments keeps the meaning clear.

A test should drive RunTogether with late set and then pin down that the host logs that player 1002 was sent a nonzero count of existing enemies, and that Bob's copies stand where the host's enemies stand.